When splitting a special hot list into its category files, if one category file can't be opened (for example, a directory with that name exists), the writers already opened for the other categories stay open and lock those files. The split should fail without leaving any file handles open.

At the moment the writers dictionary is built with ToDictionary over the distinct file names in strategy.FileNamesPerFileAttributes, and that happens before the try block. If constructing the StreamWriter for, say, the third file throws, the exception escapes while the first two writers are already created. They are never assigned to any variable the cleanup can reach, so they stay open until finalization. I'm assuming the finally after the try disposes each writer in the dictionary, but I still need to check that.

The fix is to start with an empty Dictionary<string, StreamWriter> and open each writer inside the try, one at a time, adding it as it is created. A partial failure then leaves exactly the opened writers in the dictionary for cleanup to dispose. Wrapping the LINQ expression in its own try would not help, because ToDictionary never returns the partial result. A test should put a directory where one category file goes, run the split, and then open an earlier category file with FileShare.None to prove it is no longer locked.